Enemies misbehave in a few ways. An enemy that is striking or waiting does not properly turn toward a player standing at its side. An enemy that starts with no active EnemyManager in the scene freezes the whole frame. A patrolling AI that loses sight of the player does not reliably walk back to its first checkpoint and carry on its round. These should be fixed and covered by tests so the regressions stay caught.

The turning code in EnemyManager, both in Attack and in the handler that faces the target, calls RotateTowards and then overwrites newDirection.x with transform.rotation.x. That is a quaternion component, not a direction value, so a sideways target gets a distorted direction. Zeroing the y component instead keeps the turn flat. RotateTowards still caps the turn at Time.deltaTime radians per frame, so the turn stays gradual. A state change also leaves data.timer running, so I reset it to 0 when control passes back to BehaviorManager. That shifts attack timing, and the boss health expectations will probably need revisiting.

EnemyBehavior.Start loops while manager is null. FindObjectOfType does not return an inactive EnemyManager, so the loop never ends. I make it a single lookup. A missing manager then shows up as a failure later in Start instead of a hang. For the test, I disable the EnemyManager object, null the enemy's manager, and check that two frames finish within a time limit on a separate task.

In BasicEnemyAI, losing the player sets target to checkpoints[0], but the agent's destination and stoppingDistance are left over from the chase. I reset stoppingDistance to 0 and, only when checkpoints is not empty, set the destination to the checkpoint as well.

The tests should pin down several things. The enemy should be roughly facing a player at its side while still attacking, and fully facing them once idle. The player's health should come out as expected. The patrolling AI should return to checkpoint A near its position and then advance to B. No errors should be logged.